When a payment bill settles by goods, validation should block goods bills that already carry a rounding (preference) amount, a charge-off amount, or received money. Today these checks apparently never fire, so such bills pass and can be settled again. For bill types 404 and 405 the lookup also does not take part in the current transaction. A second problem affects return-style bills with negative quantities: they can be wrongly reported as already fully completed. Validation should reject the right bills, accept the rest, and read data consistently within the ongoing transaction.

The validation runs a per-line query whose single column is aliased billnumberid. According to the comment above the checks, it yields 1 for a preference amount, 2 for a charge-off amount, or 3 for a received-money total. For bill types 404 and 405 the query simply selects the constant 2. The result goes into dt through DbContext.QueryFirstOrDefault, which probably returns a dynamic row object. The three checks then compare dt itself with the strings "1", "2" and "3". A row object is not a string, so these comparisons are probably never true. Because of that, none of the three "不能按商品结算" errors is ever thrown.

My fix is to read the column and compare it as a number: dt.billnumberid == 1, 2 and 3. The SQL puts integer literals into billnumberid, so an integer comparison matches what the database returns. I am not converting the row to a string, since that would depend on how the row formats itself. I keep the existing null guard. I also want to check that the other branches of this lookup alias their result as billnumberid too, which the shared comparison relies on. The CASE ordering stays as it is: a bill with both preference and charge-off still reports only 1.

The 404/405 branch calls QueryFirstOrDefault without DbContext.Transaction, unlike the completion query further down. If a transaction is open, that call can fail, or it can miss uncommitted work. I pass the transaction so it matches the other queries.

The completed-quantity query treats a line as fully completed when a.qty <= isnull(a.completeqty,0). Return lines carry negative quantities. With qty -5 and completeqty -2, that condition is true even though only part of the line is done. Comparing abs(a.qty) <= abs(isnull(a.completeqty,0)) handles both signs. The completeqty <> 0 and ncompletetotal = 0 conditions are unchanged.

Tests should cover several cases:
- a 404 or 405 bill with a nonzero nchargeofftotal raises the charge-off error;
- bills whose lookup returns 1 or 3 raise the matching errors;
- a bill that hits none of these passes;
- a negative-quantity line completed only in part is not flagged;
- a line with qty -5 and completeqty -5, with no matching completion total, still is flagged.